Item showtype checks across the UI and data managers compare against bare numbers such as 1001, 1002, 1003, 1004, 2001 and 9999. A reader cannot tell what each value means, and the same magic number is repeated in many files. The category checks should use named values that say weapon, equipment, robot, hero and so on. Behaviour must stay exactly the same.

In the seven-day quest reward click handler, the first reward id is looked up in ItemDataN. If showtype is 1001, it opens the weapon info window from WeaponData. If showtype is 1002, it builds a temporary EquipInfo via GetTempByItemId and opens EquipmentDetailUI. In both cases the tooltip is skipped. Other screens repeat the same literals: item details, icon refresh, the equip cache, prop counting, the robot draw flow and reward tips. Some of those screens also test 1003, 1004, 2001 and 9999. A shared set of named constants, DYItemTypeConstVal, fixes this in one place. A local const in each file would only copy the meaning around again.

Here I only replace 1001 with DYItemTypeConstVal.Weapon and 1002 with DYItemTypeConstVal.Equipment. The control flow stays as it is. The constants must keep the exact numeric values and the type that showtype uses, or the comparisons would silently change. The existing comments that mention weapon and equipment still read correctly. A test should check that the constant values match the old literals, and that a weapon reward and an equipment reward each still open the right window.